In the item info popup opened from the bag, pressing and holding the item's card should open a drop tooltip for that item. The tooltip shows the item's name, how many the player owns, and where the item can be found. Its ShopBuy button should lead to a shop that sells the item. Today nothing covers this path, so a break in it would go unnoticed.

The item tests already open the bag through OpenBag with a served getItem.json and check the popup's list count. Nothing so far presses the card in PopupItemInfo, so the drop tooltip on a long press goes untested. I want a scenario that pins down what the tooltip shows. It should open the bag holding design 1 (idx 31, count 2) and send OnPress true to Info/PositionCard/ItemCard. After a short run of the engine loop, the tooltip should be up. The name label should match the table string for design 1's _name.

InvenInfo reads "10000" rather than 2. That is probably the owned count of design 1, taken from a source other than the served stack, and I should confirm that before relying on it. The scroll label should contain string 62501 formatted with string 62598, followed by a newline. Clicking ShopBuy may end in either ShopConfirm or QuickShopList, depending on how the shop routes the item. I accept either so the test checks the navigation, not the exact shop flow. The test also asserts that EngineLoop.Errors stays empty. The suppressor, supplier and camp tests are being added alongside this one, so it fits a wider coverage pass.